The packet builders for DATA, ACK and ERROR packets write their TFTP opcodes as bare numbers (3, 4, 5). This makes the code harder to read and check against the protocol. The packet-building code should express each opcode by its protocol meaning, with the bytes on the wire unchanged.

Each builder sets a local ushort opCode from a magic number. The data builder uses 3, BuildAckPacket uses 4 and the error builder uses 5, and that value is then written into the packet header. The values are correct for TFTP, but a reader has to know the RFC numbering to confirm it. The project already has an OpCodes enum in scope, with at least DATA, ACK and ERROR members. I'll cast those members to ushort rather than add new constants here, so the opcode numbering lives in one place.

This only holds if OpCodes.DATA, ACK and ERROR really equal 3, 4 and 5. I need to check the enum definition before relying on it. Serialization, offsets, buffer sizes and the length checks stay as they are. A test should build each packet type and assert that the first two bytes hold the expected opcode in the same byte order as before.